Unmuting with the sound volume action leaves every audio source at whatever volume it had before the mute, not at the level the slider now selects. Dragging from mute back to full after sitting at half leaves music at half, and later moves scale from the wrong base. The toggle form also unmutes straight to full. Unmuting should restore the chosen level, and a toggle should return to the level before the mute.

Right now the action works out `currentVolume` from the slider, or in toggle mode flips between 0 and 1. A level of 0 becomes 0.05, the muted marker. For each `AudioSource`, a muted level sets `mute`. A change from any other level scales the source by the ratio of new level to old, so sources keep their volumes relative to each other. The case where `lastVolume` is below 0.06 only clears `mute` and leaves the volume alone. The source volume still reflects the level before the mute, yet `lastVolume` becomes the new level, so the source and the tracked level stop matching. The toggle's hard-coded 1 has the same effect.

I'll keep one more float: the last level at or above 0.06. I set it from `startVolume` on first use, the same way `lastVolume` is set, and update it after every audible change. On unmute, each source is divided by that remembered level and multiplied by the new one. That is the same ratio scaling as the normal branch, just based on the pre-mute level instead of 0.05. The toggle restores that level instead of 1. A test should start a source at 0.8, slide to half to get 0.4, mute, slide back to full and expect 0.8, then go to half again and expect 0.4.